In TransportWaysView, each time a different trip becomes the current one, whether by adding a trip, removing one, or tapping another trip's frame, the previous current trip keeps its PropertyChanged subscription to the view's refresh handler. That handler throws when the sender is not CurrentWay. So a later property change on an earlier trip that is still in the collection can crash the view. Only the current trip should drive refreshes.

UpdateViewOnCurrentWayChanged subscribes RefreshWayOnWayPropertyChanged to CurrentWay.PropertyChanged every time it runs. The only unsubscription happens in the removal branch, and it targets the removed trip. The existing comment says RefreshWayOnWayPropertyChanged throws for any sender other than CurrentWay. That means any trip that was current at some point and is still in Ways stays attached. Once another trip takes over, an edit to the old trip's properties reaches the handler from a non-current sender and throws. Repeated switching also stacks subscriptions.

CurrentWay is reassigned in three places: the add branch, the remove branch, and the frame-tap path. At each one I'll detach the handler from the outgoing CurrentWay right before the reassignment, with a null check because there may be no current trip yet. I considered unsubscribing inside UpdateViewOnCurrentWayChanged instead, but by the time it runs CurrentWay already points to the new trip. The old reference would be gone, and putting the removal there would require capturing it some other way. Doing it at the assignment sites keeps the subscription's lifetime matched to "being current". I'll also update the comment in UpdateViewOnCurrentWayChanged to reflect that.

In the removal branch, if the removed trip was current, it gets unsubscribed twice. That is harmless, because removing a delegate that is not attached does nothing. The frame-tap path only switches when the tapped trip differs from the current one, so the subscriptions stay balanced there.

A test should add two trips, tap back to the first, and raise PropertyChanged on the second. It should pass without an exception. It should also check that the handler runs once per change on the current trip.